Setting-change notices for network devices use different field names from those sent for controllers and circuits: device id/name, old/new values. The UI shows all of these notices the same way, so every device kind should send one field shape.

Today the changed event's ToSettingChangeMessage sends NetworkDeviceId and NetworkDeviceName, plus OldValue and NewValue. The controller and circuit events send other names for the same ideas, so a consumer that reads one notice shape cannot handle them all. The shared shape I'm settling on is DeviceId, DeviceName, DeviceType, ExternalId, SettingType, Unit, CurrentValue and RequestedValue. The controller "changed" event already fills both value fields with NewValue, because once a change is applied the current value and the requested value are the same. I'll match that rather than send OldValue as CurrentValue. I'll also note this in the doc comment.

The sibling request event, the controller and circuit events, and the joining-mode and timeout payloads all need the same renaming. Anything that reads the old property names needs a look, probably the UI's SettingChangeMessage binding. A test should check the serialized property names and confirm that both value fields equal NewValue.